Calling DrawString on the Flash canvas with a null StringFormat crashes with a NullReferenceException, both the rectangle and the point overloads. In System.Drawing, null is an ordinary argument that means "use the default format", so code ported from GDI+ breaks here for no good reason. A null format should be accepted and should produce the same edit-text output as StringFormat.GenericDefault: the same bounds, the same flags and the same alignment. Callers then should not need to build a format object just to draw plain text.

BuildTextBox reads A_5.FormatFlags at its second line, before the existing `if (A_5 != null)` block that picks the alignment. Later, in both layout branches, it checks A_5.LineAlignment against Center and Far to shift the rectangle vertically. The line-breaking routine further down also reads A_3.FormatFlags to compute autoWrap. So a null format dereferences at once in BuildTextBox. Any other path that reaches the wrapping routine with null would fail there too. The null check that already exists shows the author meant null to be allowed, but only part of the method follows that.

I'll guard each dereference so that null takes the default path. The format flags become 0 when the format is null. The LineAlignment checks gain a null test, so null acts like Near and no vertical offset is applied. In the wrapping routine, null means wrapping stays on, which matches a default format without NoWrap. I'd rather not substitute a StringFormat object at the start of the method. Its flags may not match the default path exactly, and the explicit checks follow the style of the existing null block. The callers and MeasureString, which also receives A_5, probably need a look to confirm they handle null as well.

The test should draw the same strings twice, once with null and once with StringFormat.GenericDefault. It should cover the rectangle overload, where wrapping and vertical alignment apply, and the point overload. Then it reads back the DefineEditText records (tag code 37) and asserts that each null record equals its GenericDefault counterpart in bounds, flags and alignment. It should also check that exactly four text records come out, so a silently skipped draw can't make the test pass.